The registry value names used to look up a home server client's machine name and MAC address are typed as bare strings in several places. A spelling slip or rename in one spot could silently break the lookup. Every place should share one definition of each name.

Right now the lookup opens the Windows Home Server Transport\Clients key and walks its subkeys. For each one it reads the "MachineName" value, compares it to computerName ignoring case, and on a match reads "MACAddress" and stops. The tray code reads "MACAddress" too, but from its own registrykey, and the dialog code repeats other value names and the TelraRen key path as literals. I'm moving those names into shared definitions on Utility, so this loop should use the same ones. The shared name for the MAC address has to hold only the value name, not a key path, because it is read from more than one key.

The shared strings must match the current literals exactly: "MachineName" and "MACAddress". Registry names ignore case, but I want no change in behaviour at all. I'm leaving the Clients key path as a literal for now because it belongs to the home server, not to our own settings key. Making it shared as well could come later. A test should set up a fake client subkey and check that the right MAC address still comes back for a matching machine name in a different case, and that found stays false when nothing matches.